The E04NFE-style quadratic solver has no test for its Warm Start path. Nothing checks that a Warm Start seeded with a Cold Start's x and istate returns the same solution, that an out-of-range istate entry on a Warm Start is refused with a clear message, or that "Defaults" goes back to a Cold Start. This behaviour should be pinned down so later refactors cannot break it unnoticed.

The tests already exercise e04nq option parsing, for example the rejection message for "Nonsense = 3". The Warm Start route is not covered. I want to run the E04NFE example problem (4 variables, 2 general constraints, diagonal H, e04nfu as the Hessian product) twice through the same closure. The first run is a Cold Start and leaves x and istate filled. After `o.Set("Warm Start")` prints nothing, a second run must reuse them and still converge with ifail 0. The solution is x = (0.5, 0.25, 2.125, 3.125) and clamda = (2.5, 0, 0, 0, -3.5, 0), which can be checked by hand through the KKT conditions. The comment notes that the Cold Start leaves istate as (1 0 0 0 2 0), so the warm run starts from a real active set. I don't need to assert that separately.

For the error path I set istate[5] = 7, which is outside 0..3. With a Warm Start the routine should fail with ifail 6 and print "On entry with a Warm Start,\n istate[(6)-1] = 7.". I'll check that message using the existing Fails helper, and I still need to confirm the routine actually emits that exact text. Finally, `o.Set("Defaults")` should drop back to a Cold Start. Under a Cold Start the bad istate is ignored, so the run gives ifail 0 again. That tells me Defaults really resets the start mode. I'm adding tests only; the solver code itself stays as it is.